The markups workbook exporter and the escape simulation exporter each build the same worksheet opening by hand: the XML declaration, fit-to-page, hidden grid lines, the frozen pane under the header row, default row height and the column widths. The two copies already differ slightly in layout and comments, and any fix to one can easily miss the other. I want both sheets to get that opening from one shared place, with the generated XML unchanged. The scattered null guards on markups and clash lists should also go if nothing ever passes nulls.

Today `Sheet` in the markups exporter creates its own `StringBuilder` and writes the worksheet preamble itself. It writes the XML declaration, the worksheet root, `sheetPr` with `fitToPage`, a `sheetView` with grid lines off, and a frozen `pane` whose `ySplit` is `HeaderRow` and whose `topLeftCell` is `A` plus `HeaderRow + 1`. It then writes `sheetFormatPr`, one `col` per entry in `Widths` formatted with the invariant culture, and finally opens `sheetData`. The escape exporter's `Sheet` builds the same opening, differing only in a braced loop and a comment about the freeze. Both then go straight on to `ExcelTheme.Band`, so the shared preamble belongs next to the other theme helpers.

I am adding a static method on `ExcelTheme` that takes the header row and the widths array and returns the builder already positioned inside `sheetData`. Each exporter then keeps its own band and row code. I considered a helper that appends to a builder the caller passes in. I prefer returning the builder, because both callers create it with the same 16 KB capacity and do nothing before the preamble. The escape exporter's comment about freezing rows stays where it is, above the call.

While I am in here, I will remove the defensive nulls. `Write` throws `ArgumentNullException` for a null `markups`, and both `Sheet` and `Summary` skip null entries. The escape result also skips null clashes when counting distinct keys. Without those guards, a null list or element would now fail with a `NullReferenceException`. For a null list in `Write`, that happens after the output file has already been created. So I still need to check that every caller builds these lists without nulls before I rely on that. The escape `UtcNow` is a copy of the review timestamp code, so I will point it at `ReviewDocument.UtcNow` and drop the unused `System.Globalization` import. Other uses of `CultureInfo` in the markups file stay, for example row numbers.

A test should compare the XML each sheet produces before and after the refactor, for both exporters. It should check the frozen `pane` attributes for the given header row, one `col` per width with 1-based `min`/`max`, and widths written with a dot decimal separator under a non-invariant current culture. A test should also confirm the distinct-clash count and the markup summary totals are unchanged for lists with no nulls.